In frmITR3_25, drop the `DesignerGenerated` attribute from the form class and remove the `sprSchBP_Sheet1` sheet-view property, along with its backing field. This is part of a wider cleanup of unused control members across the ITR forms. The goal is that the form classes carry less dead scaffolding while the project still builds and runs as before.

Right now frmITR3_25 is marked with `[DesignerGenerated()]`. It also declares a private `_sprSchBP_Sheet1` field with an `internal virtual` `sprSchBP_Sheet1` property, which has a synchronized setter. The related forms frmITR3_24 and frmITR2_26 are getting the same treatment: the attribute goes, and so do several sheet-view, label and textbox wrappers. In this file I'm removing only the `sprSchBP_Sheet1` member pair. The neighbouring `sprSchBPVal` property, with its `ButtonClicked` wiring, and `_Label179` stay as they are.

I'm deleting the member rather than leaving it unused, because the point is to slim the class. Before I do, I still need to check that nothing in the other partial class files refers to `sprSchBP_Sheet1` or `_sprSchBP_Sheet1`. That includes InitializeComponent, which probably assigns the sheet to the spread control and may need adjusting. Dropping the attribute also needs a check that nothing relies on it by reflection. The test is simply that the project compiles and the form opens with its Schedule BP spread working.